Two small tidy-ups are needed in the tab control's drawing code. In DrawBackground, the comment and the backColor line are not indented like the rest of the method body. In the separator loop, a TabPage local is declared but never used. Both should be cleaned up so the painting code reads cleanly, with no change in behaviour.

DrawBackground chooses the fill colour from Enabled: it uses _backColor when the control is enabled and SystemColors.Control when it is disabled. The comment explaining this, and the line that picks backColor, start far to the left of the surrounding block, which makes the method hard to scan. I'll re-indent both lines to match the using block below them. The logic stays exactly the same.

In the loop over TabCount, each pass assigns TabPages[i] to a tabPage local. Nothing in the loop body I'm keeping reads it before the Alignment checks, and it probably triggers an unused-variable warning. I'll confirm the rest of the loop body doesn't read tabPage, then remove the declaration. I'll leave the separator offsets for the different alignments alone. No new tests are needed. A quick visual check of the enabled and disabled background, and of the separators for top alignment, would confirm that painting is unchanged.